The settings/services tests hard-code game sizes: they seed tutorial data for exactly 6 tutorials, build a prefs array sized for 220 levels, and expect exactly 22 completed chapters on the end screen. These numbers repeat the game's own counts. If the content grows or shrinks, the tests silently seed the wrong data or fail for the wrong reason. The tests should follow the game's real tutorial, level and chapter counts instead of fixed literals.

At present, Launch loops i from 1 to 6 to set "pref_tutosData"+i to "TT". EndScreenRates allocates 442 slots and fills 220 "pref_levelsData" entries with "TFFF". It puts "pref_nbPlayed" at slots 440/441 and asserts pref_chapterComplete equals 22. Every one of these numbers duplicates a count the game already defines, so the tests are only correct by coincidence. Probably Prefs exposes nbTutos, nbLevels and nbChapters. I'll check that they are public statics reachable from tests. I'll switch the loop bound to Prefs.nbTutos and size the array as 2 * Prefs.nbLevels + 2. The nbPlayed key and value go at 2 * nbLevels and 2 * nbLevels + 1, so the last pair stays aligned with the level pairs. The chapter assertion will compare against Prefs.nbChapters.

I'm deriving from the constants rather than computing 442 some other way. I want the "finished every level" scenario to mean every level however many there are. The tutorial loop is inclusive from 1, matching the 1-based tutosData keys, and the level loop is 0-based and exclusive, so the bounds keep their current shape. The same 6-tutorial and 16-pet literals sit in PlayLevelTest, LevelSelectorTest, DivinitiesTest and LevelToolsTest. For consistency they should use Prefs.nbTutos and Prefs.nbPets as well. The test should still pin down that finishing level 10 with all levels marked done shows "Congratulations!" and the last-level text, and that the complete-chapter count equals the full chapter total.